The main chart control in ElvaRo.WPF.Charting is still exposed as `LanneRen`. That name says nothing about the control and does not match the product name, so user code and XAML have to refer to it by an unclear name. The control should be renamed to `LightningChart` everywhere, including every partial class declaration and its doc comments. Behaviour must stay exactly the same.

The control is a sealed partial class split across many files. Each part declares `LanneRen : ContentControl` with the same interface list: IWeakEventListener, IChartNode, IChartNodeInt and IDisposable, though the order and qualification vary in places. In this file the type name is also used to qualify the nested types `dkalv` and `dkalw`, inside and after the locked state update. One such update moves `rbizv` from `rbkeq` to `rbken`. Another sets `rbjac` to `rbkev` right after queueing `rbkdt` on the Dispatcher. Those qualifiers have to follow the rename, or the file stops compiling once the partial declarations say `LightningChart`.

Every partial must be renamed together. A single part left as `LanneRen` would quietly become a separate class and break member resolution. A shim subclass is not an option, because the class is sealed. I keep the interface lists as they are and change only the name. The "LanneRen control." summary becomes "LightningChart control.". Other code probably still refers to `LanneRen` in casts, XAML, or nested-type qualifiers elsewhere, so I need to search for it. The test is simply that the project builds with no `LanneRen` left, and that a chart still redraws through the dispatcher path.